The shared enumerable helpers can join items with a separator, but not one item per line. They also cannot find the position of the first item that matches a condition. Callers building multi-line messages, or looking up an item's position in a sequence, write this by hand each time. Both should be common helpers.

Today the extension class has TextList, which joins items with a separator that defaults to ", ", and a ForEach that runs an action on each item. The new code around the server will probably want multi-line output, for example status text or lists for logs, and it will want to know where in a sequence something sits. I want two small helpers next to TextList. NewlineList joins with Environment.NewLine, not a hard-coded "\n", so output follows the platform. FirstIndex walks the sequence once and returns -1 when nothing matches.

I am not making NewlineList a call to TextList with a separator argument, and FirstIndex works on IEnumerable, not on List's FindIndex. That way it works on any sequence and stops at the first match. Tests should cover these cases:
- an empty sequence gives an empty string and -1;
- a match at position 0 gives 0;
- when several items match, the earliest index is returned;
- the match function is not called on items after the first match.